The local variables in the Generic wrapper have near-identical, confusing names: one is pDatoN and the other is pDataON, and both sit right beside pDataIN and pDataOUT. Rename them so each local's role, input or output, is clear at a glance. Behaviour must not change.

Generic takes an Object input. A DBNull input becomes a one-element array holding an empty string; any other input is cast to Object[]. The result is stored in a local named pDatoN. Inside the try, the output of com.Generic lands in another local, pDataON, and is then copied into the out parameter pDataOUT. The names pDatoN and pDataON differ by a letter and a swap of case. They also look almost like the parameters pDataIN and pDataOUT. It is easy to pass the wrong one to com.Generic, or assign the wrong one to the out parameter.

I am renaming the locals to pDatIN and pDatOUT, so each mirrors the parameter it relates to. That keeps them distinct from pDataIN and pDataOUT. The cast still sits outside the try, as its comment says, so I leave that structure and the catch handling alone. Both locals are scoped to this method, so nothing else needs to change. Existing tests of Generic should still pass. Those would cover the DBNull path, the object-array path, and the escaping cast error.